The part selector base class and the schedule control accept only the concrete valve sizer form. That ties every part selector to that one form, including a new sensor selector that needs only what the sizer provides. The part selector should work with any valve sizer form that meets a shared interface, so selectors and the schedule can be hosted and tested without the concrete form.

Image loading from resource paths should also stop depending on Windows-style backslash separators, because some of those paths are built with backslashes.

Today DalvirixPartSelector keeps a private mvarValveSizer typed as frmValveSizer. It exposes the same type through its ValveSizer property, and Initialize takes a frmValveSizer along with the uctDalvirixSchedule. Subclasses such as uctWaterAssemblyPartSelectionV3 override Initialize with that exact signature, and uctDalvirixSchedule holds and initializes the same concrete type. I want a sensor selector that calls only something like ValveSizer.FormatDataGridView. Typing everything against an IValveSizerForm interface loosens the coupling. I change the field, the property getter and setter, and the Initialize parameter together. Then overriding subclasses and the schedule control must switch their signatures in step, or the Overrides no longer match. Whatever members the selectors call on ValveSizer have to be on the interface, which I still need to confirm.

While I'm here, the preselection images load via Image.FromFile on paths built from an image folder plus DefaultDisplayText and ".png". Those folders can be built with backslashes, as in "Resources\" plus the region. So I normalize the separators to forward slashes only at the FromFile call. I keep the IO.SwFile.FileExists check on the original string, so whatever that helper does with the path is unchanged. One small change is writing System.Windows.Forms.RowStyle in full. This avoids the partial Windows namespace resolving ambiguously.

For tests, I want a fake IValveSizerForm passed to Initialize to appear unchanged through ValveSizer and reach the schedule control. I also want a backslash image path to still load the picture when the file exists. When the file is missing, the picture stays empty.